Reading `PointerPosition` through the `ICoreWindow2` view of a core window does not reliably return the position that `ICoreWindow` reports. The getter should read the same pointer position that the projected `ICoreWindow` interface exposes on that object, so both views agree.

The explicit `ICoreWindow2.PointerPosition` getter casts `this` through `IWinRTObject` and `object` to an unqualified `ICoreWindow`. The code sits in the `ABI.Windows.UI.Core` namespace, so that name probably binds to the ABI-side `ICoreWindow` rather than the projected `global::Windows.UI.Core.ICoreWindow`. The doc comment even says it goes through the ABI view. Casting the runtime object to the ABI helper type is probably not what is wanted. It could throw an invalid cast or read through the wrong member instead of the projected property.

The fix is to fully qualify the cast target as `global::Windows.UI.Core.ICoreWindow`. That is the same `global::` style already used for `ICoreWindow2` and `Point` on that line, and it removes the ambiguity. I'll also update the comment to say "projected". The setter comment and the vftable field need no change. A test should check that on one window, reading `PointerPosition` through `ICoreWindow2` gives the same value as reading it through `ICoreWindow`, with no exception.